The Borland.Data sources are full of explicit casts that the compiler would apply anyway: widening a short or char to int, a byte shift to int, an array length to long, and constants to Byte. They add noise and make real conversions harder to spot. I want these redundant casts gone across the namespace, with identical output and behaviour, so the code reads more plainly.

In this file, the short formatter calls SysUtils.IntToStr((int)Param). Its own comment says the short is widened to int, so the conversion is implicit and the cast adds nothing. The byte-array formatter casts the array length to long inside Math.Min against Offset + Count, then casts the result back to int. It also casts value >> 4 to int, although a shift of a small integral type probably already yields int. The line-splitting code casts current, probably a char, to int before calling IntToStr. Other files have the same pattern: Byte constants, FCursor reads cast to TDBXDefaultRowStorage, and TObjectHelper results cast to their own return types.

Dropping each cast has to leave overload resolution unchanged. One case I need to check is Math.Min. Without the long cast, the compiler picks the int or long overload based on the type of Offset + Count, which I still need to confirm. The outer (int) cast stays either way, so last should come out the same. For IntToStr, a short or char argument should still bind to the int overload, but I need to check what overloads IntToStr has. Tests should pin down several things. A negative short must format the same. Bytes whose high nibble is zero must emit the same hex digits. A null array with Offset 0 must write no bytes. Control characters in the line splitter must produce the same inserted text.